The add-in thread helper and its neighbouring classes are full of throwaway locals, repeated null assignments and trailing GC.KeepAlive(this) calls. These make simple methods hard to read. I want the code tidied so its intent is obvious, with behaviour unchanged: same singleton, same STA thread launch, same blocking wait.

Right now GetInstance copies mInstance into a local only to return it. ExecuteAddIn declares a separate ThreadStart variable, sets t1 to null twice, builds the delegate in a separate step, and ends with GC.KeepAlive(this) after Join. None of this does any work. The KeepAlive only extends this object's lifetime to the end of the method. Nothing after Join uses the instance. The running thread's delegate already refers to DoExecute on this, and the static mInstance holds the singleton anyway. So I can return mInstance directly, pass new ThreadStart(DoExecute) straight into the Thread constructor, and drop the KeepAlive.

I'll leave the ApartmentState assignment, Start and Join in place so the STA setup and the synchronous wait stay exactly as they are. The same cleanup is going through the other classes: exception serialization, assembly inspection and property getters. That keeps the style consistent.

A test should pin down three things. GetInstance returns the same object on repeated calls. ExecuteAddIn sets mWhich before DoExecute runs. DoExecute runs on an STA thread and has finished before ExecuteAddIn returns.